Pressing Space to jump works only some of the time. Often the character doesn't jump even though it is on the ground. Every Space press made while grounded should reliably trigger a jump, whatever the frame rate, because missed jumps make the game feel broken.

Right now FixedUpdate calls Input.GetKeyDown(KeyCode.Space) directly and sets jump to jumpSpeed when the key is down and inAir is false. GetKeyDown is true for only the one rendered frame in which the key went down. FixedUpdate runs on the physics timestep, not once per rendered frame. So on frames where no physics step happens, the press is never seen, and the jump is dropped at random. Horizontal movement uses GetAxisRaw, which is a held state, so it doesn't have this problem.

My fix is to read the key in Update, where each press is seen, and OR it into a bool field so it stays set until the next physics step uses it. FixedUpdate then checks that latched value together with !inAir. It clears the value on every step, whether or not a jump happened. This way a press made while in the air is thrown away and doesn't fire later on landing.

I'm not moving the whole jump into Update, because the velocity change belongs in the physics step.

A test should check two things. A single tap at a high frame rate with a slow fixed timestep still gives one jump. A press while inAir does not carry over and cause a jump after landing.